The grid's Module wrappers use names that do not match the core grid operations they forward to. For example, IsPointInCell calls HitTestRowCol, the hierarchy layer has BeginPrinting, EndPrinting, PrintPage, ScrollCells and OnLostFocus where the core has OnBeginPrinting, OnEndPrinting, OnPrint, DoScroll and OnKillFocus, and the column-width wrappers are called OnChangedColWidth(s) but forward to UpdateChangedColWidths and UpdateColWidths. This makes it hard to trace which override runs for which core operation. Each wrapper should carry the same name as the core operation it overrides, and grid, printing and scrolling behaviour should stay exactly as it is.

Each wrapper in Module takes a specific grid pointer type (ActiveAppearance*, ColumnHierarchy*, BasicGridUI* or MFCGridControl*) and forwards to another overload after an explicit cast. Most of the ColumnHierarchy versions check the int at offset 1828. When it is zero they call the CGXGridCore overload. Otherwise they call a BasicGridUI overload. The trouble is that the names drift between layers. The ColumnHierarchy printing wrappers are called BeginPrinting, EndPrinting and PrintPage, and their zero branch calls OnBeginPrinting, OnEndPrinting and OnPrint on the core. The non-zero branch calls BasicGridUI methods with the short names, and those in turn call the On… core methods. Scrolling goes DoScroll, then ScrollCells, then DoScroll again. Focus goes through OnKillFocus in one branch and OnLostFocus in the other.

I want one name per operation across every layer. That means OnBeginPrinting, OnEndPrinting, OnPrint, DoScroll, OnKillFocus, MoveCurrentCellIntoChildGrid, UpdateChangedColWidths and UpdateColWidths. It also means IsPointInCell should forward to IsPointInCell on the core rather than to HitTestRowCol. C# picks the overload from the pointer type, and these pointer types never convert to each other implicitly, so reusing one name across them is safe. Each call site already casts explicitly, which fixes exactly which overload it reaches. The alternative would be to keep the distinct names and add comments mapping them to the core. That keeps two vocabularies alive and leaves future readers guessing, so I am not doing it.

The main hazard with same-name overloads is accidental self-recursion. A wrapper must never call itself because a cast is missing. Every forwarding call here keeps its cast to CGXGridCore*, BasicGridUI* or ColumnHierarchy*, so each one resolves to a different overload. I need to confirm that a CGXGridCore overload of IsPointInCell really exists with the same parameters and the same meaning as HitTestRowCol. If it does not, the rename would change which code runs. The ColumnHierarchy IsPointInCell still sends both branches to the CGXGridCore overload. I am only changing the called name there, not which layer each branch reaches.

Behaviour must not move. The BasicGridUI DoScroll still doubles nCell for Up and Down, because a record spans two rows. The offset-1828 branching stays untouched in every ColumnHierarchy wrapper. The BasicGridUI printing methods still just forward to the core. The only differences should be in names.

The renames spread beyond this file. The BasicGridUI methods OnLostFocus, BeginPrinting, EndPrinting, ScrollCells and PrintPage get their new names in their own file. So do the MFCGridControl entry points that start printing. The print document's page handler has to call Module.OnBeginPrinting, Module.OnPrint and Module.OnEndPrinting instead of the old names. Other callers of MoveCurrentCellToChildGrid, OnChangedColWidth and OnChangedColWidths probably exist. The compiler will point to them, but I still need to check any place that binds these methods indirectly, such as a dispatch table or a delegate lookup by name, because the compiler will not catch those.

A test should pin down the behaviour, not the names. Printing through the preview document should still produce the same page count and the same pages. Scrolling a hierarchy grid up or down by n records should still move 2n rows, and left and right should be unchanged. IsPointInCell should return the same results as before for a point inside a cell and for a point outside it. Losing focus should still reach the core kill-focus handling whichever way the offset-1828 flag is set.